When a PC card is downloaded "By Date" and the chosen range falls on a day with no recorded data, for example a day between two recorded days, nothing is extracted and no file is written. The extraction list still marks that extraction as Processed, so the user is told work was done when it was not. The extraction should keep its earlier status whenever the range yields no records, and still no file should be written. A regression test should cover a range that lies between recorded days.

In the download handler of the PC card download form, after the extraction runs, the code shows the ExtractionComplete message box only when something was actually extracted. That condition then has no other branch. Execution falls through whether or not the box was shown, and it sets lstExtractionStatus[ExtractionIndex] to MessageResource.Processed in both cases. An empty extraction therefore looks like a successful one in the list.

The smallest correct fix is an else branch on that existing condition that returns early. The status then stays as it was. Returning also skips the block after it that handles objDownload.isLastDownload, and that seems right: if nothing was extracted, the last-download point probably should not move either. I still need to confirm that nothing else after that point must run on the empty path. I prefer this to setting a separate "nothing extracted" status, because the problem is only the false Processed mark, and a new status text would need a new resource string.

The test builds a card from the usual recorder data plus one record on Start plus two days. It opens the download from the menu, answers the file dialog with a path in the temp folder, and selects By Date with both start and end set to Start plus one day, a day that has no records. It then checks three things. No dialog answer comes back, so no completion box appears. The first row of lstExtraction has no subitem equal to MessageResource.Processed. The target file does not exist.